Service invocation ignores the policy's MaxRetry setting. A single transient failure, such as a refused connection, fails the whole call even though the default policy promises one retry. Transient errors should be retried up to the configured count, and other errors should still fail at once.

Today both invoke paths, the InvokeService extension and the policy-driven invoke in the other class, build a cold Observable.Create, subscribe it on the task pool, and apply Timeout. Nothing reads MaxRetry, and the comments admit it. My fix wraps the created observable in a small internal helper before Timeout is applied. The helper catches an error and resubscribes only while retries are left and RetryOn accepts the error. Otherwise it rethrows. I am not using Rx's plain Retry(n), because it would also retry errors that are not transient. Keeping Timeout outside the wrapper means one deadline covers all attempts. Because the source is cold, each resubscription subscribes to factory.Take(1) again and calls the service again. With zero retries left, the error passes straight through.

Both call sites need the wrapper, and the stale comments need rewording. The test uses a service that fails on odd-numbered calls. With one retry it should return n+1 after two calls. With zero retries it should throw HttpRequestException and bring the count to three. That relies on RetryOn treating HttpRequestException as transient, which probably holds but still needs a look.